The parameter-centre and calculation-settings windows (Kihon_ViewModel_KeisanSettei and Kihon_View_パラメータセンタ設定) compare Global_Variable.Program_Mode and Program_Kubu against mode and program-kind names that nothing defines. The project therefore does not build. Those names need definitions whose values match the modes the program actually sets. Program_Mode is only ever 1 (the in-house mode) or 2 (the ordinary, default mode). The program kinds are 17 and 19. If the values are wrong, the windows lock data wrongly, show the wrong items, or colour the wrong tab.

The enum file holds small enums such as マイナス金額計算処理, but none of the names the settings code uses. The settings view-model uses ProgramMode.代理店, mdl_Enum.ProgramMode.Kihon and H27定数_Mode.Ver2_積算Mode. The parameter-centre window picks its selected tab colour by 積算 or 内訳書 of a program-kind enum. Choosing the values matters more than choosing the names.

For Program_Mode, the starting program sets only 1 or 2 (005's VB6_Kihon, probably worth a second look). Each name has to fall on one of those two values:
- 代理店 data is locked unless force-edit is on, and force-edit exists only in mode 1, so 代理店 = 1.
- The mdl_Enum branch shows the maintenance items, such as all alias functions and the Locked column, so that Kihon is also 1.
- Ver2_積算Mode is the ordinary estimating branch, so it is 2.

A single ProgramMode cannot hold both Kihon = 0 and Kihon = 1. The code qualifies one of them with mdl_Enum, so I put that one in a module-nested enum. The top-level enum keeps declaration order otherwise: Kihon 0 and 県版 2. The 県版 case is empty, so it does no harm. Kihon 0 never matches a real mode.

For the program kinds, the other windows apply the program colours only for 17 and 19. Where a handler takes only one of them, it is 17, and this window's first handler takes only 積算. So 積算 = 17 and 内訳書 = 19.

I document this reasoning next to the declarations. Tests should pin each value. They should also check these behaviours:
- Mode 1 shows the alias functions.
- 代理店 data is editable only under force-edit.
- Mode 2 takes the 積算 branch.
- Tab colouring follows 17 and 19.